A shipped zalteRex project that the user files under one of their own category items, with the link kept in the user database, should also show up under that item. Browsing by a category item, or loading all projects, should list the project there as well as in its shipped category.

The existing test checks that the shipped sample project 301 reads back as "Sample project" under "My Projects". Nothing yet covers a project the user has filed under a user category item, where the link lives in the user database rather than in the shipped data. The same case is being added to tests for quilt patterns, sewing patterns and fabrics. For projects I want it pinned in the same test, right after the shipped row is checked.

In the test I add a user category item "Rex kites" under 301 through CategoryItems and read back its id. I link project 301 to it through ModuleItemCategoryItems, then assert two things. Projects().LoadByCategoryItem(kites) must find 301. Projects().Load() must hold exactly one row for 301 with that item id. The Single assertion matters: a duplicate or missing row would both fail it. Whether the Projects loaders already merge user-database links, or need changing to do so, still needs a look.